When the local-to-server catalogue import runs, the import's file-info path points at the catalogue input directory rather than at the file-info XML. The import then looks for file metadata in the wrong place. ImportFileInfoPath should reference the file-infos XML so attached files are described correctly.

Right now the block that fills `_result` sets both `ImportFileInfoPath` and `InputDir` from `_FileNames.ImportCatalogueDir(...)`. `ImportFileRootDir` comes from `FileDir`. So the file-info path is just a copy of the input directory, which is almost certainly a copy-paste slip. By its name, the consumer of `ImportFileInfoPath` expects the path to the file-infos XML, not a folder. `_FileNames` already has a `FileInfosXml` helper that takes the same `_Params`, `_ExecutorsManager.InitParams` and `_Settings` arguments, so I'm using it here instead of building the path by hand.

`InputDir` and `ImportFileRootDir` stay as they are. This matters mainly when `WithFiles` is true. That comes either from `_DataType.Catalogue` or from `LOCAL_TO_SERVER_WithFiles`. I still need to check that the XML actually gets written to the location `FileInfosXml` returns before the import reads it. A test should check that, for given params, `ImportFileInfoPath` equals `FileInfosXml(...)` and differs from `InputDir`.